The test scene's level setup builds nothing, so the level-up flow cannot be exercised end to end. The splash that lists unlocked items has no tile template, and the translated coins label and screenshot object are missing. Level tests need these to run the real flow.

Right now `Levels(GameObject managers)` in the `Scenes` builder is empty. Meanwhile `LevelManager` fills the level-up splash by copying a `UIItem` template once per unlocked item. The new level tests find each tile's "Text" child and compare its text with the item titles from `GetLevelList()`. With no template assigned, that path probably fails on a null reference, or yields tiles the tests cannot read. So I give the manager a `UIItem` prefab with a "Text" child and an "Image" child, matching the lookup the tests use. I could make the tests skip the splash instead, but that would leave the unlock listing untested.

I also add a "COINS" text under a `CoinsLabel` object with a `tx_LOC` whose `STRING` is "COINS", plus a root "ScreenShot" object carrying `takeScreenShot`. The real scene probably has both, and their scripts probably run during boot or level-up. Whether either one depends on more scene state still needs a look. The tests should pin several things: the tile titles for level 2, the room badge counts, that Escape clears the tiles, and that `Game.NoErrors()` passes across the level-up.